The ToolPalette wrapper classes are cluttered with redundant casts and roundabout expressions. Examples are int casts on native counts that already come back as int, null pointers and null references written with explicit casts, and booleans built with "== 0 ? false : true". This noise makes the interop code harder to read and review. I want it cleaned up across the catalog, scheme, image and image-list wrappers with no change in behaviour.

In this collection class, Count reads the catalog number from one of three native calls: AcTcManager_GetNumStockCatalogs or AcTcManager_GetNumCatalogs when m_mgr is set, and AcTcCatalogSet_GetNumCatalogs otherwise. Each result is wrapped in an explicit (int) cast. Add and Remove test m_mgr against (AcTcManager *)0, and SyncRoot returns (object) null. None of these casts adds anything. The m_mgr pointer compares to null directly, and a null literal converts to object on its own. The int casts are redundant only if the natives are declared to return int, and I still need to check those declarations before I drop the casts. If any of them returns a wider or unsigned type, removing the cast would stop the build rather than change a value, so the compiler will catch it.

I am only simplifying expressions, not restructuring anything. The GC.KeepAlive(this) calls after each native call stay exactly where they are, because they keep the wrapper reachable until the call returns. I am applying the same cleanup to the sibling wrappers. In those files "== 0 ? false : true" becomes "!= 0", which keeps the rule that any non-zero native result counts as true, and (Image)null or (Graphics)null comparisons become plain null checks. No new tests are needed beyond confirming that the existing counts, the Add and Remove paths, and the boolean properties return the same results as before.